The toy's BLE input handling notices head and cam changes but tells no one. Listeners can only poll the getters. Subscribers to OnHeadPositionChange and OnCamChange should be notified when those values change, the same way button and dial changes are. Separately, a BLE initialize failure only gets logged, so the app never learns that startup failed.

In the input packet handler, a head position change currently hits a switch that only logs the new position ("Head moved to RIGHT position" and so on). Nothing is raised. The cam value is never compared with the previous packet at all, so subscribers to OnHeadPositionChange and OnCamChange never hear anything. I'll raise OnHeadPositionChange(head) right after the logging switch, inside the same changed-head block. For the cam, I'll compare camPosition against rawData2CamGreyCode(_previousRawInputData) and raise OnCamChange only when they differ. Both go before _previousRawInputData is stored, because the comment there relies on comparisons using the prior packet. Each raise is null-checked. Separately, the initialize error callback only logs, so I'll also call ErrorStartingBLECallback there when it is set.

The test should subscribe to both events and send a packet with head left and cam 10, then one returning to center and cam 0. It should assert the head list is LEFT, CENTER and the cam list is 10, 0. That pins one event per real change, with no duplicates.